The viewer's save-as path and its help links have no end-to-end test. A test is wanted that saves a report in each export format and checks which folder and file name the save dialog offers, both on the first save and on later ones. The test helpers can fill in a file dialog but cannot yet inspect the dialog that is open.

Right now Dialogs.Choose does two things in one expression. It checks whether the form's type is named "DialogForm", and if so it takes the FileDialog from the form's "owner" field through Ui.Get. It then types the path into "fileNameComboBox" and clicks "openSaveButton". The new save-as test also has to read the dialog's InitialDirectory and FileName before choosing. That is how it confirms that the first save offers the test folder with "Tool List", and that later saves offer the last folder and last file name. I don't want to copy the reflection lookup into the test, so I'll move it into a public Dialogs.Of(form) that returns the FileDialog or null, and have Choose call it.

Choose keeps its behaviour unchanged: it still returns false for any form that isn't a DialogForm. Of needs the same null result, because the modal callback also sees the message boxes ("File Saved") and must skip them. The test base class should probably clear the LastFileName setting so each run starts from the same state.